The startup tests only check what happens on a first, clean start. Nothing checks that a user who moves and resizes the main window and picks another layout gets the same window position, the same size and the same selected layout back on the next launch. That restore behaviour is what users notice most between sessions, and it could break without any test failing. I want a test that takes a full session through to shutdown, starts the application again the way it really starts, and confirms that position, size and current layout survive the restart.

The existing startup test builds the application by hand on the UI thread. It creates a MyApplication, calls its private MyApplication_Startup handler and then OnCreateMainForm, reads the non-public MainForm property off WindowsFormsApplicationBase through reflection, shows the Wizard, and returns it. That start sequence lives inline in a single test. A restart test has to run it twice in one test, and it also needs the MyApplication instance so it can call the matching shutdown handler.

I'll lift the sequence into a static helper, Start, that returns the Wizard and hands the application back through an out parameter. The first-start test just discards the instance. I could have copied the lambda into the new test, but it would then appear three times. And leaving the order of startup, main form and show in one place keeps both tests close to how the real application launches.

The new test seeds UserSettings with two layouts, "Front" and "Back", and saves them, so the layout that is current next time is decided by the user's choice and not by defaults. After the first Start it selects a layout through the side bar. I click the SideBarItem at position (0, 3) in tableLayoutSidePanel. I'm assuming that cell holds the second layout's item, which depends on how the side panel fills its rows and still needs a look. Then it sets Location to (40, 30) and Size to (1000, 700), closes the wizard, and calls MyApplication_Shutdown, since that is probably where the window bounds and current layout are written to Properties.Settings. The test then calls Properties.Settings.Default.Reload() so the second start reads from storage and not from values still held in memory. Without that reload the test could pass even if nothing were persisted.

Some edge cases matter. The chosen location and size have to be valid on whatever screen the tests run on, or restore logic that clamps to the screen would change them. (40, 30) and 1000×700 are modest values, so that should hold. The layout check compares the Name of the panel's LayoutDiagram with "Back" and not reference identity, because LoadSettings on the second start probably produces new Layout objects. The second wizard is disposed in a finally block. The first one is closed inside the invoke, which I expect releases it.

So the test pins down three things after a save, shutdown and fresh start: Location equals the saved point, Size equals the saved size, and the diagram shown is the layout the user last picked. If any of these fail, the startup or shutdown handlers need attention, but the test itself should not change.